When the game asks the player for a store review, nothing happens: the review call only logs that in-app review is not available and returns at once. Players on Android should see the real Google Play in-app review prompt. If the store refuses or fails at any step, the game should log the store's error and carry on without breaking.

Right now `GoogleInAppReviewManager.LaunchReview` is a synchronous stub. It logs an info line and returns `UniTask.CompletedTask`, so callers awaiting it never see a prompt. The Play review plug-in is a two-step flow. First a review flow is requested. Only if that succeeds is the returned info handed to a launch call. Both steps are asynchronous operations that expose `IsDone`, `Error` and `GetResult`. I'll make the method `async UniTask` and create the `ReviewManager` lazily on first use so the singleton doesn't construct it eagerly. I'll wait on each operation with `UniTask.WaitUntil` on `IsDone`. Returning an awaitable keeps the existing call sites unchanged.

For edge cases: if the request step fails, I must not call launch with an invalid result, so I return early with a warning that carries the error code. A launch failure also gets a warning, and success gets an info line. Play gives no signal about whether the player actually reviewed, so "finished" is the most I can report. The project also needs the `Google.Play.Review` package referenced, which probably touches the package manifest or assembly definitions, and that still needs a look. A test should pin that a request error skips the launch and that `LaunchReview` completes without throwing on either error path.